When a meta screen opens but none of its screens can open, for example because every one reports itself not valid, closing it resumes whatever lies below. For a start flow that means the start meta screen opens again, and this loops forever. A meta screen that opens nothing should let its enclosing flow continue, but it should not reopen itself or resume the screen or root under it.

The meta open path adds the node, logs "[NavMgr] Open meta", and then tries its screens in order. When none of them opens, the meta is marked for closing and CleanupAndResume(null) runs. Resuming the entry below can bring the start flow back, and the start meta opens again, forever. To detect the case, I store openedCount in entry.queueData["openedBefore"] when the meta opens. At close time, an unchanged count together with the entry still on top of navStack means this meta opened nothing.

In that case I clean up closed screens and publish the debug stack without resuming. I only Advance the new top entry if it has a queue, so a parent flow still moves on while a plain screen or root stays put. A unit test should boot a flow where no screen is valid and assert that the start meta opens once and not repeatedly.